The card receipt still reads the payment result through the old field names: cvmPinVerified, transType, amountTrans, transCurrencyCode, cardScheme, cardPan, authorisationCode, uti, and the emv/response fields. Payment results now arrive in the newer shape. The PIN flag is "Y" for verified. The amount is already in whole units. The scheme, card number, auth code, terminal reference and EMV tags go by new names. The receipt should print the same content from that shape: PIN versus PIN BYPASS, settlement type, amount with currency, scheme and card number, authorisation code, terminal transaction ID, and AID/ARC/TSI/TVR.

Today the receipt pulls every value off _paymentResult by its old member name. It prints "PIN" only when cvmPinVerified.ToString() equals "True". It prints transType, then amountTrans divided by 100 next to transCurrencyCode. The card table uses cardScheme, cardPan and authorisationCode, the terminal transaction ID comes from uti, and the EMV table reads emvAid, responseCode, emvTsi and emvTvr. In the sibling receipt printers _paymentResult becomes dynamic, and this one probably does too, so these accesses bind at run time. A result in the new shape simply lacks those members and fails when printing rather than at compile time. That is the cause, and it means every access here has to be renamed; a partial rename would still fail on whichever old name is left.

The mapping is one to one. cvmPinVerified becomes EmvPinVerified, and the comparison changes to the exact string "Y". transType becomes EftSettlementType. amountTrans and transCurrencyCode become Amount and Currency. cardScheme, cardPan and authorisationCode become CardSchemeName, CardNumber and BankAuthCode. uti becomes RequesterTransRefNum. The EMV fields become EmvApplicationId, EmvAuthorizationResponseCode, EmvTransactionStatusInformation and EmvTerminalVerifResult. I keep the string comparison and the ToString() calls instead of switching to a typed bool or typed model. The surrounding code already handles the result loosely, and the fields' real types on the new object still need a check.

The amount needs the most care. The old code divided by 100, and with an integer type that dropped the remainder. The new value is documented as whole units, so I print Amount as-is with no division. If any caller still sends minor units, the receipt would show a value a hundred times too large, so the producer side needs a look. The PIN check is now exact: "y", "N", an empty string or null-as-string all print PIN BYPASS. A member that is null would still throw on ToString(), the same as before.

The other receipt printers move to dynamic fields and DefaultPrinter.Name in step with this one, and the rest of this class should be checked for leftover old names. A test should build a result in the new shape and assert several things. "Y" prints PIN and "N" prints PIN BYPASS. An amount such as 123.45 comes out unscaled next to its currency. Each labelled row (Heimild, AID, ARC, TSI, TVR and the terminal transaction ID) carries the matching new field's value.